The batch alignment creation command fails when the drawing's default alignment style or default alignment label set style is missing from the style lists the tool holds, for example after styles are added or changed in the drawing. The command should recover and use the drawing's current defaults instead of throwing, so users don't have to restart the tool.

The code reads the drawing's default alignment style and default label set style IDs from C3Dsettings. It then finds their positions in this.AlignmentStyles and this.LabelSetStyles using IndexOf on the first match. When there is no match, FirstOrDefault gives null and IndexOf returns -1. The existing comment says that indexing the lists with -1 later throws. The code just assumes the lists are in sync with the drawing, and nothing enforces that. The likely cause is that the style lists are loaded once and go stale when the drawing's styles change.

I check both indices, and if either is below zero I call RefreshStyles() once to reload both lists from the drawing. Then I recompute both indices. I don't refresh on every run, because most runs already have current lists and the reload costs time. I recompute both indices because the refresh rebuilds both lists. I still need to confirm that RefreshStyles repopulates these two collections. If a default is still missing after the refresh, the index stays -1, so that case still needs a look. I also update the comment. A test should set a default style the cached list lacks and check that the correct index results after the refresh.